The enum members Num_All and ContinuousSame are being removed from the details-type enum. Text-to-type mapping still returns Num_All, so the code will no longer build. Text containing "全部", and any text that matches nothing, should map to the all-positions type OneNumIn345.

GetDetailsTypeBy checks the string in a fixed order: "三" gives OneNumIn3, "四" gives OneNumIn4, "五" gives OneNumIn5. It returns Num_All both for "全部" and for any unmatched text. The enum is dropping Num_All and ContinuousSame, and AllPositionSingle becomes its last member, so these references will not compile. The replacement is OneNumIn345, which reads as the union of the three-, four- and five-position cases. That makes it the natural meaning of "all". I keep the "全部" branch and the fallback returning the same value rather than merging them. This keeps the order readable and leaves room to split them later. The comment should name the new default.

The order matters for edge cases. A string like "全部三" still hits "三" first and returns OneNumIn3. Empty text falls through to OneNumIn345. Callers that passed ContinuousSame also need to move to OneNumIn345, and probably anything else that still names either removed member does too. A test should pin down that each keyword and unknown text map correctly, including that mixed strings follow the first-match order.